The star-rating reward panel still reaches the game configuration through the `GameConfig` namespace prefix and imports the `DalveRix` namespace. Other panels in the project now use `GameConfigManager.gameConfig` directly. This panel needs to follow that convention so it compiles and keeps working the same way: it should list the rating rewards, show their items, and decide when a rating counts as finished.

Right now `StarRateAwardPanel` qualifies every config access as `GameConfig.GameConfigManager.gameConfig`. It does this in four places. `Show` uses it for the loop over `starRateAward` entries and again when it initializes each `ShowItemInfo` with the item ID and count. The finish check uses it to compare elapsed seconds against `ratefinishtime`. The file also has `using DalveRix;`. Other panels now use `GameConfigManager.gameConfig` unqualified, for example `SiegePanel` when it reads `citysiegetokenmaxnum`. So the manager is probably reachable in the global namespace now, and the old prefix may no longer resolve. I'm not certain the `DalveRix` using was needed for anything else here. If the namespace no longer exists, the using would break the build, so I'll drop it.

I'll just remove the `GameConfig.` prefix rather than add a namespace alias or a using for `GameConfig`. That matches the other panels and keeps a single way of spelling config access. Nothing about the logic changes: the item grid still grows lazily up to `starRateAward.Count`, `FakeItem.GetTrueItemID` still maps the IDs, and the rate finishes when `TotalSeconds >= ratefinishtime`. I still need to check that nothing else in this file depends on `DalveRix`. The main test is that the project compiles. After that, opening the panel should show the same reward items, and finishing the rating after the configured time should still send `FinishRateMsg`.